The laser misbehaves in two ways. When no wall is within its range, it never hurts the player, and the beam is drawn toward the world origin instead of its full reach. Its active window also depends on the physics step rather than on when the shot began. Both need fixing, with tests that hold these behaviours in place.

In `LaserShooter.shoot`, the player raycast sits inside the branch for the obstacle raycast on `layerMask`. If nothing on that layer is within `shootForce`, the player check never runs, so no harm is done. `vectorEnd` also starts at `Vector3.zero`, so a beam with no obstacle ends at the origin. In `Update`, `currentLaserTime` grows by `Time.fixedDeltaTime` every frame and is never reset when a shot starts. The active window therefore drifts with the physics step and with leftover time from earlier frames. In the shooter, I'll move the player check out of the obstacle branch and let the player be harmed when `rayInfo.collider` is null or the player is nearer. I'll default `vectorEnd` to full range, reset the timer on each shot, and advance it by `Time.deltaTime`.

The test extends the existing wall case. It destroys "Backstop", checks that a life is lost, and checks that the newest "Beam(Clone)" ends at y 170 (this needs `System.Linq` for `Last`). A second laser runs with `fixedDeltaTime` at 0.04, fire rate 1.5 and duration 1. The player stays clear at x 50 for 2.2 seconds, then steps into the beam. The player must lose exactly one life, which shows the beam is still live inside its duration.